When this HTTP request routine runs on a thread that has a synchronization context, such as a UI thread, it can hang. The completion of the async web request gets posted back to the very thread that is blocking and waiting for it. The request should finish whatever thread calls it.

Right now the code builds a ManualResetEvent in myRequestState, calls BeginGetResponse with RespCallback, and registers a 60-second timeout on the async wait handle. The calling thread then waits for completion further down. If SynchronizationContext.Current is set, the runtime may marshal the callback back onto that context. The caller is blocked on allDone, so RespCallback never runs and allDone is never signalled. That is a deadlock, and at best the timeout fires instead. I want to clear the context only around the BeginGetResponse call and then put the caller's context back, so nothing else on this thread changes behaviour. Converting the whole routine to async/await would be a much larger rewrite of this wait-based design.

One edge case: if BeginGetResponse throws, the context is not restored. A Try/Finally around the call would be more robust, and I should weigh that. A test should call the routine from a thread with a single-threaded synchronization context installed. It should assert that the call returns before the timeout and that SynchronizationContext.Current is the same object afterwards.